The menu tests do not cover buying a promo chapter early from the campaign map. Chapter two is locked until its promo date but can be unlocked with hard currency. No test checks the whole path a player takes. It starts with the promo presentation that opens with the map. A tap on the chapter's plate then opens the overlay, and its early unlock button leads to the purchase dialog. The test should also check that a buy without enough currency is refused and that the game recovers from it. This flow involves real purchases, so it needs a test that fails if any step of it breaks.

The existing tests in this class start the game past the tutorial, open the menu and drive it with clicks. They assert state through PrototypeGame and Env.play.rules, and they check the captured log for "Exception". The early-unlock purchase has no such coverage. It runs through several screens in order: PVECampaignScreen, a ChapterSelectionPlate, the ChapterInfoOverlayPlate, an EarlyUnlockDialog and a StoreBuyButton. A regression in any of them would only show up by hand.

I'll add a Fact in the same style. After the campaign button is clicked, the menu presents the promo by itself through an EarlyUnlockDialog. I wait for the plate whose NormalChapter.id is "chapter_02" to exist, close that presentation with its "CloseButton", and wait for the dialog to be gone. If I skipped this, the later Shown<EarlyUnlockDialog> could pick up the wrong instance. Clicking the plate should set SelectedChapter to chapter_02 and activate the overlay. I drive clicks through the real buttons rather than calling the rules directly, because the point is to check the UI wiring.

The refusal case needs a known balance. I record the current hc amount and consume all but 10. After clicking the buy button, a StandardDialog should appear and the balance should still be 10. Pressing "OkGroup/ButtonOK" should close the refusal while the early dialog stays visible, so the player can retry. Then I restore hc - 10, which puts the balance back at hc, and click buy again. I wait until the early dialog closes. That the balance then ends at hc - 20 implies the price is 20 hard currency. This is an assumption about the chapter's configured price, and it still needs confirming against the store data. The starting balance must also be at least 10, or the consume call would go negative.

After the purchase the test pins down several things. The inventory holds "unlock_chapter_02". IsPromoEarlyUnlockActive returns false for the selected chapter at the current UTC time. The overlay's EarlyUnlockButton is inactive. No exception was logged during the plate click, the early unlock click or the final buy. Together these checks confirm that the purchase was applied and that the UI noticed it.